The request a Core sends to start a replication transfer to the vendor cloud should carry its volume images in the cloud's own contract shape, with each image's status and custom metadata, so the cloud side gets everything it needs about the recovery point's images.

Today StartReplicationTransferRequest declares its constructor parameter and its VolumeImages data member with an unqualified VolumeImageInfoCollection. That name probably binds to a type from the Core contracts rather than one built from the DRaaS VolumeImageInfo. The sender in the implementation already converts each IVolumeImage with ToDRaaSVolumeInfo, so the request should hold a list of those DRaaS items. I am giving the DRaaS recovery-points namespace its own collection type, with a collection data contract name and namespace. VolumeImageInfo also gains VolumeImageStatus and the serialized CustomMetadata.

Inside namespace Replay.Core.Contracts.Replication.Cloud, a plain Cloud.DRaaS... would resolve against the enclosing Cloud namespace. That is why I write the fully qualified global:: name, not a using alias that could still be ambiguous. GetVolumeImageInfoCollection in the sender must return and construct the same type. Other users of the old collection still need a look. A test should round-trip the request through the DataContractSerializer. It should check that every volume image keeps its status and its custom metadata bytes.